Network classification codes are written as bare numbers in many places. The source-internal code is 4, destination-internal is 1024, source-external is 2 and destination-external is 512. Each is repeated across the packet classification logic and the username resolution logic. A typo or a future change to one of them would silently break classification or username lookup. They should be defined once and used everywhere consistently.

The packet filter sets guSourceNetwork to 4 and guDestinationNetwork to 1024 when an address falls inside an internal range. Unmatched sides get 2 and 512. Later code compares against those same literals to decide inbound versus outbound, whether to reverse the IPAs, and whether to run username resolution. In this file, both resolution paths check source 4 or destination 1024. One path also checks destination 1024 before saving gsUsernameList into iksUserName and calling WIPNEMRetrieveUsernameListUsingDIPA. Nothing ties these numbers together, so the assignment site and the checks can drift apart.

I'm replacing every occurrence with named constants, gciI_SourceNetwork and gciI_DestinationNetwork for internal and gciE_ counterparts for external. This matches the existing gciICMP_PacketType style. The constants must keep their current values so behaviour is unchanged. I still need to find where they are declared and grep for any leftover 4 or 1024 literals. A test should confirm that internal and external classification, inbound detection and username lookup decisions are identical before and after.